The ad controller names its shared banner field `banner1` and the loaded-callback parameter `banner2`. The numbered names suggest several banners where there is only one, which makes the code harder to read. Give them plain, descriptive names. The create, hide, show and on-load behaviour should not change. This is one of several renames of unclear local names across the project.

`AdsController` keeps one static `GoogleMobileAdBanner`, called `banner1`. `CreateBanner` assigns it from `AndroidAdMobController.CreateAdBanner` with `TextAnchor.LowerCenter` and `GADBannerSize.BANNER`, then hooks `LoadCompelete` to `OnLoadedAction`. `DestroyBanner` and `ShowBanner` call `Hide` and `Show` on it. `LoadCompelete` takes its argument as `banner2` and hides it. The numbering means nothing, since only one banner is ever held. I'll rename the field and the parameter both to `banner`.

The parameter will then shadow the static field inside `LoadCompelete`. That is fine, because the method should act on the instance it was given. With the same name it also reads naturally.

`banner` is public static, so any other class that uses `AdsController.banner1` must be updated. I still need to search the project for that. `DestroyBanner` only hides the banner and does not destroy it. I'm leaving that, and the misspelled `LoadCompelete`, as they are, so this stays a pure rename.

There is little to test here beyond a compile. A manual check should confirm the banner is hidden once it loads and appears again when `ShowBanner` is called.